The in-game UI hard-codes the number 6 as the maximum number of life and bomb icons. It uses that number when it spawns the icons and again when it refreshes their visibility. If the life or bomb cap ever changes, each of these loops has to be found and edited by hand. Missing one would cause mismatched icon counts or out-of-range errors. The limits should be stated once, clearly and separately for lives and bombs.

InGameUI has four loops that each run from 0 to 6. Two are in setup: one instantiates m_life objects into m_lifeArray and one instantiates m_bomb objects into m_bombArray. The other two are the life and bomb update routines. They store the new count in lifeCount or bombCount, then go over every icon and show the ones whose index is below the count. The literal 6 carries two separate meanings, the life cap and the bomb cap, and nothing in the code ties either one to the size of its array. I am replacing the literals with two named constants, LIFE_MAX_COUNT and BOMB_MAX_COUNT. I am not sharing one constant between them, because lives and bombs may later have different limits.

I still need to declare the constants and check that m_lifeArray and m_bombArray are sized from them. Otherwise changing a cap would overrun the arrays. The game logic that clamps counts probably belongs on the same constants too, and that needs a look. A test should confirm that exactly the max number of icons spawn for each type, and that the visible icons match the count at 0 and at the max.